When two tables in the same database each get an index on a column with the same name, only the first table gets indexed. The second index request silently does nothing, so lookups on that column in the other table stay slow. Every table should get its own index.

Right now the index-creation code builds the index name as "i" followed by the column name, then runs CREATE INDEX IF NOT EXISTS on TableName. Index names belong to the whole database, not to a single table. So when a second table asks for an index on a column with the same name, the name already exists and IF NOT EXISTS skips the statement with no error. That table never gets its index, and the catch block never sees a problem.

I'll add the table name to the index name, giving "i", the table name, an underscore, then the column name. That keeps IF NOT EXISTS, so repeat calls on the same table still do nothing. Any index already created under the old short name will probably stay in place and sit alongside the new one. That leftover still needs a look, maybe a cleanup. A test should create same-named columns in two tables, index both, and check that two distinct indexes exist, including the unique case.